The code that refreshes the on-screen key info displays, KeyInfoGl11 and KeyInfoGl8, sets their text through explicit casts to the OpenGL control type. It does this even though the fields are probably already of a type that exposes Text. Other parts of MainForm have the same clutter: casts to Control, OpenGLControl and KeyMultiInfoGl on panels and keys. The noise makes the display logic hard to read and hides what each branch does. The cleanup should leave plain member access, with exactly the same values, formatting and branch behaviour for every ItemIndex.

Right now the dose display refresh switches on KeyInfoGl11.ItemIndex and KeyInfoGl8.ItemIndex, and every branch writes Text through ((_OpenGLControl.OpenGLControl)KeyInfoGlX). The switch itself reads ItemIndex with no cast at all. That suggests the field's declared type already exposes ItemIndex and probably inherits Text from OpenGLControl, so the cast is probably a plain upcast. It likely does nothing at runtime, and I still need to check that the declared type derives from OpenGLControl before dropping it. The one risk is that the derived key type hides Text with its own member (a `new` member). In that case removing the cast would switch which member gets called, so I need to look at the KeyMultiInfoGl-style declarations before trusting that this is purely cosmetic.

I'm removing the casts rather than adding helper properties or a wrapper. The casts carry no information, and the same pattern gets the same cleanup in the other MainForm parts: ControlPanelInfo panels, Panel2, Panel3, Panel6 and Panel7, KeySimpleGl22 and KeySimpleGl26. Doing it consistently across the partial class keeps the style uniform. The values stay exactly the same. KeyInfoGl11 shows CurrentDose or TargetDose. KeyInfoGl8 shows Fertilizante × 1000, CurrentDose, a flow LxM reading, or AverageDose, all formatted "F1".

The quirky edge cases stay as they are. In case 2, if neither DosingModuleEnabled nor FlowModuleEnabled is set, the text is left unchanged. KeyInfoGl8 has no default branch, so an ItemIndex outside 0–3 also leaves the text alone. A test should assert, for each ItemIndex and flag combination, that the Text assigned matches the formatted source value, and that the no-flag and out-of-range cases keep the previous text. The build has to compile cleanly, so that any field whose declared type truly needed the cast surfaces as an error.